Response status checks in the view models compare `Status` against a bare literal `200` scattered across many files. This makes the success condition hard to find and easy to mistype. Success should be tested against one shared, named meaning of "success" everywhere, with unchanged behaviour.

In this file, the fee calendar dropdown load (`GetFeeFeecalendarDropDownValue`) and the fee calendar fetch (`GetFeedCalender`) check that `response.Data` is non-null. Then they branch on `response.Status == 200`. The same magic number appears in the FAQ, cool links, attendance, notes, video, e-circular, feedback and other view models. Some of them guard with `response != null &&` and some combine it with `response.Data.Any()`. I want a single named success value, and I'm using the `ResponseStatus.Success` enum member cast to `int`. A bare constant would also work, but an enum gives room for other statuses later.

The cast is needed because `Status` is an `int`. `ResponseStatus.Success` must have the underlying value 200, or every success branch silently turns into the failure path. That value is what a test should pin down. The data-null checks, the empty-list handling and the else branches stay as they are. I still need to sweep the remaining files for any leftover `== 200` comparisons.